The asset edit form shows the manufacture date and licence expiry date as plain text, unlike the new-asset form, which uses date pickers. Editing an asset should load these two dates into real date controls so they are shown and edited consistently as dates.

When an asset loads, this form copies every column from ds_check_version's first row into the controls with ToString(). For Mfg_Date and Lic_Expire_Date that yields a date-time string written into a Text property. The new-asset form declares txtMfg_Date and txtLic_Expire_Date as DateTimePicker controls and saves their Value.Date. So the edit form's two fields should probably become pickers under the same names, and loading has to set Value from Convert.ToDateTime rather than Text. Assigning a formatted string to a picker's Text depends on culture and is fragile. Setting Value directly is cleaner.

Convert.ToDateTime throws on DBNull, so rows with an empty date need a check. The designer declarations and the update on save probably have to switch to Value.Date as well, to match the insert. A test should open an existing asset and check that both pickers hold the stored dates, then save and confirm the dates round-trip unchanged.